TryCancelOperation throws KeyNotFoundException when given a task ID it doesn't know, for example after the operation has already completed. It should return false, as its bool return suggests. Also, the completion path reads and removes entries from the shared operation table without the lock that every other member takes, so concurrent start, cancel and complete calls can corrupt it.

Right now TryCancelOperation takes the lock on opStateForTaskID and then reads the dictionary through its indexer. An unknown key makes the indexer throw, so the null check that follows only ever catches a null entry, and the method can never return false for an ID it doesn't recognise. Switching to TryGetValue inside the same lock leaves opState null for a missing key, which gives false. The existing test currently asserts the KeyNotFoundException after completion, so it has to assert false instead.

In the completion handler, the TryGetValue and Remove on opStateForTaskID run with no lock at all, while the other members guard the same dictionary. I'll wrap the lookup, the throw when the entry is missing, and the Remove in one lock(opStateForTaskID) block. That keeps the check and the removal atomic, so a cancel running at the same moment sees either the entry or nothing. The rest of the handler, which works out the output and any error, stays outside the lock so subclass code never runs while it is held. The InvalidOperationException message stays the same. The test should pin down that cancelling after completion returns false rather than throwing.